The stereo camera selection step no longer matches the shared calibration APIs it relies on. The synchronization requirement names, the stereo pose strategy choices, the camera model source kinds and the tuple names of the pair-model interface have all been reworked, and the step still uses the old forms. Bring it in line so the project builds and behaves as before. It should still require synchronization to be on and skip camera models for the plain grid-based high-precision path. In modify mode it should still offer the existing 3D calibration's model first, and both its camera queries should ask for the same data as now.

The stereo camera selection step declares that synchronization must be on through `RequiredSynchronizationStatus.RequireOn`. The enum's values are being regrouped into requires-enabled, requires-disabled and none, and sibling steps are moving to those values. For this step the intent clearly stays "synchronization must be on", so `RequiresEnabled` is the faithful replacement. `None` would quietly drop the requirement, and `RequiresDisabled` would invert it.

`GetAssociatedCameraModels` returns tuples named `cameraModel1` and `cameraModel2`. The interface `IStereoCameraSelectionStepVm` now names them `modelForCamera0` and `modelForCamera1`, so I rename them here as well. The comment in the method says it uses display order so that the models line up index for index, and the zero-based names make that pairing easier to read. Only the element names change; the list is still built from unnamed `(CameraModelDto, CameraModelDto)` tuples, so its contents stay the same.

The camera-model lookup currently returns null when both `SelectedStrategyPrimary` and `SelectedStrategySecondary` equal `CameraModelActionType.NoSelection`. Those properties are now typed as the stereo pose strategy enums, so the comparison has to use them. The combination that needs no model lookup is `HighPrecisionCalibration` with `CalibrationGrid`, probably because grid positions supply the intrinsics there. `MultipleGridPositions` is declared as an alias of `CalibrationGrid`, so one comparison covers both names. `SingleGridPosition`, and `MatchingPoints` as the secondary strategy, still go on to query `GetApplicableCameraModels`. I still need to confirm with the selection step that this is the intended trigger and not some other pairing.

When modifying an existing calibration whose model can be reused, a reuse entry is inserted at index 0 with `Source = CameraModelSourceDto.Calibration`. The source kinds now tell 2D and 3D calibrations apart; the 2D step moves to `Calibration2D`. This is a stereo 3D calibration, so the entry becomes `Calibration3D`. Consumers that look at `Source` when resolving the model probably need to know which calibration file format to read, and a mismatch would only surface later.

Both `GetCameraCalibrationFileInfo3D` and `GetConnectedCameraIds` are called with named arguments (`includeCameraImages`, `includeModels`, `includeSimulated`). Other steps use different names for what looks like the same flag, `includeDemoCameras` in one and `doNotCopy` beside `flipped` for `GetLastCameraImages`. So the parameter names are probably unreliable or have changed, and I switch these calls to positional arguments. The risk is the order. I have to check the constructors so that `true, false` still means camera images included and models excluded, and that `false` on the connected-camera query still leaves out simulated cameras. The same pair of calls appears both in the initialization path and in `GetAllRequestedCameraIds`, and both must change identically.

A test should check that the synchronization requirement is `RequiresEnabled`. It should check that the model lookup returns null only for high-precision plus calibration grid, and that `MultipleGridPositions` behaves the same, while `SingleGridPosition` and `MatchingPoints` do not. In modify mode with reuse allowed, the first entry should have source `Calibration3D`. In new-calibration mode, the connected-camera query should be sent with its simulated-camera flag false. In modify mode, the file-info query should request images but not models, and the step should request the distinct camera ids of the stored pairs.